Commands queued inside a transaction are held back with the transaction's ID in place of a real time. When the transaction commits, there is no way to put them into the scheduler at the commit time while they keep the command IDs they were given when queued. Callers that already hold those IDs would lose track of them. Committed commands need to run at the commit time and keep their original IDs.

Right now every path into the scheduler goes through InsertInternal, which always calls AssignCmdID. A re-inserted command therefore gets a fresh ID. A ScheduledCommand's time is also fixed once set: there is SetCmdID but nothing internal that changes time. So when a transaction commits, its held-back commands, which carry the transaction ID as their time, can't be retimed and re-inserted without their IDs changing. Creating new command objects wouldn't help either, because the new objects would also get new IDs.

I'll add a batch Insert that takes the held commands and the commit time. For each command it sets the time through a new internal SetTime and then calls InsertInternal with an optional keepCmdID flag. The flag defaults to false, so existing callers behave exactly as before. When the flag is set and the command has a nonzero CmdID, that ID is reused. A zero CmdID still gets one assigned, which covers a command that was never given an ID. The recording branch and the other logic after the ID step are left as they are. A test should confirm that committed commands keep their IDs, carry the commit time, and that a zero-ID command still receives a new ID.